The settings dialog's OK button leaves things half-saved when a unit-ratio box holds empty or non-numeric text. The rendering flags, the unit type and the previous labels are already written, then parsing the ratio throws, and the dialog stays open with the settings partly changed. Bad input should change nothing and should leave the dialog open. Separately, the English preset fills in the wrong mile-to-metre ratio, 1609.304. The correct value is 1609.344. Conversions in English units are slightly off until this is fixed.

Today btOk_Click writes Document.IsDrawRinexCode and Document.IsDrawRinexComment first. It then sets the unit type and copies Unit.Unitlable into Unit.PreUnitlable, and only after that calls Double.Parse on tbUnitLarge1, tbUnitNormal and tbUnitSmall. The existing comment says what happens next. Parse uses the current culture and throws FormatException on empty or non-numeric text, so the earlier writes stay in place and DialogResult never gets set. The result is a dialog that is still open over settings that are partly changed.

I'll parse all three ratios with Double.TryParse before anything is assigned, and return at once if any of them fails. The values come out as ratioLarge, ratioNormal and ratioSmall, and later they go into UnitRatio[2], [0] and [1] in the same slots as before. Moving the three Parse calls to the top would also avoid the partial write, but it would still let the exception escape. An early return gives the same visible outcome, an open dialog, without an exception. TryParse with no culture argument still uses the current culture, so the accepted formats stay as they are. A value like "1,5" means what it meant before on each locale. I'll rewrite the comment so it describes the early return. The return shows the user no message, and that may be worth a follow-up. Values that parse but make no sense, such as zero or negatives, are still accepted as before.

The English preset sets tbUnitLarge1 to 1609.304. The international mile is 1609.344 m, so I'll fix the constant. Tests should check three things. Bad text in any one of the three boxes leaves Document flags, UnitType, PreUnitlable and UnitRatio unchanged. Valid input still lands in the right indices. Choosing rbUnitEN fills in 1609.344.